Several source files in the MicroflowAssist view area, and nearby bot code, import namespaces they never use. This clutters the headers, triggers unused-using warnings and makes real dependencies harder to read. The wanted outcome is using lists that name only what each file needs, with no change in behavior.

This file in the Zenranix.Modeler.ObleVio.MicroflowAssist.View namespace imports Zenranix.Modeler.Core.View.FlowExplorer and Zenranix.Modeler.ObleVio.MicroflowAssist.View.Tracking. I believe nothing in the file uses a type from either, so they are dead imports. They probably stayed behind after earlier refactoring. I am removing just those two. The rest stay, because the Microflows, Animations, ZenranixAssist, Analytics, Gui, Extension, Main and Utility namespaces look like they are still in use. I could sort or regroup the usings too, but that would add noise to a cleanup that should be easy to review.

The same cleanup applies to the sibling files. They drop View.Microflow, Core.View.Utility, PerformanceBot.Interfaces and Microflows.Analytics.Events where nothing references them. The risk is an extension method or type that resolves only through a removed namespace. A clean build with no new errors is the real check, so no new test is needed. Existing tests should just keep passing.